The interop wrapper for NhanThuatMovementRegistry does not compile. Its static property accessors use native field and method pointer handles that the class never declares. Its `_entries` and `_database` properties name the movement entry and config types as if they lived in the `Il2Cpp` namespace, and those references do not resolve. The same kind of break shows up in InfoMapData's constructor, which names its message type by a prefix that does not resolve. I want the registry wrapper to build again, with its `_entries` and `_database` accessors typed against the real entry and config classes, so code that reads the movement table can be compiled and used.

The getters for `_entries` and `_database` read static fields through `IL2CPP.il2cpp_field_static_get_value` using handles such as `NativeFieldInfoPtr__entries` and `NativeFieldInfoPtr__database`. The class body does not declare these handles, so the compiler stops here. The class also probably has members for the database path, `EnsureLoaded`, `ApplyHardcodedFallback` and `GetForHeType` that need their own handles. My plan is to declare all six as private static readonly IntPtr fields at the top of the partial class, matching the names the accessors already use. InfoMapData is in the same state and gets its field and constructor pointers declared in the same way.

The second problem is the type names. The properties are written as `global::Il2Cpp.NhanThuatMovementEntry` and `global::Il2Cpp.NhanThuatMovementConfig`. Those references fail, so the two classes most likely sit in the global namespace rather than under `Il2Cpp`. I'll change the property types, the local `result` declarations and the `Il2CppObjectPool.Get<T>` type arguments to `global::NhanThuatMovementEntry` and `global::NhanThuatMovementConfig`. I'm using the `global::` qualifier instead of adding a using directive or an alias. It matches the fully qualified style the file already uses, and it stays unambiguous inside `namespace Il2Cpp`. The InfoMapData constructor gets the matching fix: its parameter type becomes `DataResponsePB.InfoMapToPlayerJoinPB`.

Readonly static fields can only be assigned in a field initializer or a static constructor of the same type. A partial class can have that constructor in another part, so I still need to check where these handles are set. That initializer should look up the class pointer and resolve each field and method by name. If nothing assigns them, the code compiles but every handle stays IntPtr.Zero and the native calls fail at runtime. The setters I'm not touching probably use the same handles, so they get fixed too. Any callers that typed results as `Il2Cpp.NhanThuatMovementEntry` will need to be updated to the new names.

Runtime behaviour should not change otherwise. A zero pointer still returns null, and a non-zero pointer still goes through the object pool, so changes made through the dictionary wrapper still reach the shared native table. A test should first check that the project builds. It should then read `_entries` and `_database` before the registry loads and expect null, and read them again after `EnsureLoaded` and get wrappers of the expected types. Finally, `GetForHeType` should return an entry for a known type ID.